Several files in the IceNet domain service and business-object code carry `using` directives for namespaces they never use. This includes the Platform service file. The dead imports add noise, make real dependencies harder to read, and trigger unused-using warnings. They should be cleaned out without changing any behaviour.

The Platform service file imports `RaltaDor.IceNet.Core.ObjectLocator`, `Core.Model.Model`, `Sdk.Licensing`, `Sdk.Security`, `Impl.Base.Database` and `Impl.Model.Base`. As far as I can tell, nothing in the file draws on them. It only seems to need Runtime, Database, `Model.Implementation`, `Sdk.Service` and `Sdk.Utils`. The other domain files (Lifecycle, Development, UserManagement, Notification and Subscription) have the same problem. Among their leftovers are `CoreImpl` imports, `IceNetModelRuntimeSdk` static imports and Hierarchy/Caching namespaces. I am cleaning all of them in one pass rather than one file at a time.

The risk is that one of these namespaces is quietly supplying an extension method or resolving a type name. If so, removing it breaks the build or changes which overload gets picked. I'll check each file for extension-method calls before trimming. In UserManagement, dropping broad namespaces may leave names such as `IParty` and `ITeam` ambiguous or unresolved. There I'll add explicit aliases to `Core.Database.UserManagement`, matching the existing `IUser` alias. The `BegFuncExtends2Uses` markers must stay in place even when the block between them ends up empty. The only test needed is a clean build with no new errors, plus the existing suite passing unchanged.